On the contract list, paying a contract a second time goes wrong. The first 付款 saves the changed money and discount for the contract's orders. But when 付款 is opened again on the same contract, the dialog still shows the order values from before that first payment. Saving from there can also write those old values back over what was stored. A second payment should start from what the first one stored, so that a user who only adds a discount note does not quietly undo the earlier money and discount changes.

FinanceDlg settles a contract's orders. For each edited order it compares the fields in Fields against the matching order it was given. It builds ModifiedFieldList from the fields that differ and sends those orders to api/Orders/Putorder/{id}. Then it passes the edited orders on through OnSaveFinance and closes. The orders it was given are never touched. The contract list most likely keeps those same objects and hands them to the next FinanceDlg it opens. So a second 付款 on HT-001 shows the original money_sum and discount, even though the server already holds the new ones. If the user then changes only discount_note and saves, the stale money_sum and discount go out again in the PUT body, because the dialog always sends id, money_sum, discount and discount_note together.

There are other ways to fix this. The list could reload the contract from the server before each payment, or its OnSaveFinance handler could copy values back. The dialog is the simpler place, though. It already knows, order by order, which fields changed and that it has just stored them. So right after each PUT I copy every field in ModifiedFieldList from the edited order into the order it was given. Anything that reuses those objects then sees what was stored, without a second round trip, and without every caller having to remember to do it. Orders with no changed fields get no PUT, so they are left alone too. The class summary should also say that the given orders take what was stored.

Only fields named in ModifiedFieldList are copied, so nothing outside Fields gets overwritten. The copy happens after the PUT has been awaited. How OnSaveFinance is handled, and how the contract group's money_sum is kept up to date, is other code, and I am not changing it here.

The test runs the whole flow through the Contracts menu. First it focuses HT-001 in the list and clicks 付款. It sets DD-001's discount to 9.5 and DD-002's money_sum to 1800 and discount to 9, then saves. It waits until no payment dialog is open and pays again. This time it reads DD-002's money_sum and discount, sets only discount_note to "cash", and saves. It should pin four things: the second dialog shows 1800 and 9, the stored order 2 has money 1620, discount_note is "cash", and finance order group 1 reports money_sum 3900.